The ASCII point importer is out of step with the shared data model. The column content kinds and code kinds it relies on now use clearer names, such as project easting and northing, orthometric height, geoid separation, the WGS84 positions, code description, and attribute name, value or name/value pair. The importer still uses the old names. Codes it creates are also tagged with an import-only kind rather than as point codes. It needs to work with the updated model, map every column exactly as it does today, and treat imported feature codes as ordinary point codes.

The importer reads each line of a text file and switches on the ColumnContentKind assigned to each column. A point id goes into the abstract-point cache. The code, description, code group and the three attribute kinds go to ProcessFeatureCode, which passes the header at the same index as the fallback attribute name. Eastings and northings, including the local variants, are parsed, converted from the template's linear unit, and placed in the longitude and latitude slots. The height kinds, including the WGS one, go into altitude. Undulation is parsed separately. Geographic longitude and latitude are parsed in the template's DMS format. Codes are created with this.codeKind, which is set to CodeKind.AsciiImport when the import starts. When the importer gathers existing attribute names, it queries codeLookupTable.TryGet with that same kind.

The problem is that the shared enums have been renamed. Other code has already moved to the new names. The export side writes ColumnContentKind.AttributeNameValue. The column definition code treats ColumnContentKind.Unused as the unassigned state, not Invalid. Every case label here that uses an old name now refers to a member that probably no longer exists. The CodeKind change carries more weight than the rest. Imported codes should be point codes, so they live in the same bucket as the codes the rest of the project looks up, and not in a separate import-only kind.

I'll rename each label in place and keep the grouping of the switch arms exactly as it is. Description becomes CodeDescription. Attribute becomes AttributeName. Attributes becomes AttributeNameValue. LocalEasting and LocalNorthing become ProjectEasting and ProjectNorthing. Height becomes OrthometricHeight. WgsHeight becomes WGS84EllipsoidalHeight. Undulation becomes GeoidSeparation. WgsLongitude and WgsLatitude become WGS84Longitude and WGS84Latitude. I could add a translation layer from the old names to the new ones, but that would keep two vocabularies alive for no gain. For the code kind, I have to change both places together: the assignment at import start and the TryGet lookup. If only one changed, the attribute-name collision check would stop seeing the codes that this same import creates.

Behaviour has to stay the same apart from the code kind. A failed parse of a projected coordinate still leaves NaN. A failed height parse still gives NaN. A geoid separation that can't be read still becomes 0, not NaN, because the out parameter is zeroed. ProcessFeatureCode still returns 1 for handled kinds. An AttributeName column still stores its pair only when a value is already pending, and otherwise waits for a later value column. One side effect of the kind change: codes that earlier imports stored under the old kind will probably no longer match the Point lookup. That needs a look wherever existing projects are loaded.

Other parts still need checking. Any other switch or mapping over ColumnContentKind in the import UI, template editor or header auto-detection has to use the new names. So does anything that still compares against Invalid. If import templates persist column kinds by name, for example in XML or settings, old template files may no longer deserialize. I need to check whether they are stored by name or by number, and add a migration if they are stored by name.

Tests should import a small file that has one column of each renamed kind. They should check that eastings and northings land converted in the longitude and latitude slots, that both height kinds fill altitude, that an unparseable geoid separation yields 0 while an unparseable height yields NaN, and that WGS84 latitude and longitude parse through the DMS path. For codes, a test should confirm that created codes carry CodeKind.Point. It should also confirm that attribute names collected from an existing Point code for the same instance are picked up, so duplicate names are still avoided.